When a customer has no work orders yet, the work-order form opens automatically, but it does not reliably open on the first tab (start time) the way a manually opened form does. The automatic opening should behave the same as the manual one, so users always start at the start-time tab.

In the no-orders branch of BW_WorkOrderPreview_ProgressChanged, the code opens the tabs itself. It clears Arbeitsauftrag_Aktiv, hides all windows, starts BW_AA_Module, shows TabControl_Arbeitsauftrag and sets the flag again. Unless zurückButtonPressed is set, it also starts BW_KundenDevices if that worker is idle and pushes "bt_Arbeitsauftrag_Click" onto WindowZeigerArray. Öffne_Arbeitsauftrag already does this opening. It also sets SelectedIndex to 0 while Arbeitsauftrag_Aktiv is still false, so the checks in TabControl_Arbeitsauftrag_SelectionChanged do not run. The branch's copy lacks that reset, so the form can open on whatever tab was last selected.

I could add the missing SelectedIndex line to the branch, but the two copies would keep drifting apart. Instead I call Öffne_Arbeitsauftrag from the branch and move the IT-module comments into it. I still need to confirm that the rest of that method carries the zurückButtonPressed, BW_KundenDevices and WindowZeiger handling from the branch. Its comment also needs updating so it no longer describes itself as a copy of this branch. Both paths still call BW_AA_Module.RunWorkerAsync without checking IsBusy. A test should leave a later tab selected, then load a customer with no orders. It should check that tab 0 is selected and that the SelectionChanged checks did not fire. It should also cover the back-button case.